The customization service that builds attribute types from stored entities no longer compiles. The attribute type construction call and the attribute type reference helper now use different parameter names, but this file still passes named arguments under the old ones: toolTips, languageIndependent, maxTextLength, baseElementAttributeId and valueProviderName. The build breaks, and customizations that depend on these attribute types cannot ship. The file should build against the current signatures and pass exactly the same values as before: names, tooltips, language independence, text length and limits, the reporting name, and the dialog proxy value provider.

The method that turns an entity into an attribute type reads its settings from storage and passes them by name. It reads the language-independent flag, the maximum text length (defaulting to this.DefaultMaximumTextLength), and the lower and upper limits (defaulting to int.MinValue and int.MaxValue). When addAttributeToReporting is set, it also builds a reporting name, "custom" plus the Pascal-cased entity name. Further down, it calls CustomizationUtility.CreateAttributeTypeReference for "OTX_EDIT_ATTRIBUTES" and names "DialogProxyValueProvider" as the provider. All of these are named arguments, so a rename on the callee side breaks the call sites even though the types and positions stay the same.

The fix is to rebind each value to its new parameter name. toolTips becomes tooltips, languageIndependent becomes isInvariantCulture, maxTextLength becomes maximumTextLength, baseElementAttributeId becomes apiName, and valueProviderName becomes valueProvider. I am keeping named arguments rather than switching to positional ones. Several of these parameters are bools, ints and nullable strings next to each other, and positional calls would hide a mix-up that the compiler cannot catch. Named arguments also make the meaning of each value clear at the call site. The storage attribute keys stay exactly as they are, such as "ATX_ATTRIBUTE_LANGUAGE_INDEPENDENT" and "ATX_ATTRIBUTE_MAXIMUM_TEXT_LENGTH". Only the C# parameter names change, not the persisted data.

I need to check that the renamed parameters mean the same thing. For example, isInvariantCulture should still mean "not translated per culture", and apiName should still accept null when the attribute is not added to reporting. The null branch of the conditional must keep working. Other callers of the same constructor and of CreateAttributeTypeReference across the project probably need the same update. One sibling file still calls CustomizationUtility.CreateAttribute with languageIndependent. That is a different method, so I should check its signature separately and not rename it blindly.

A test should build an attribute type from an entity that has the language-independent flag, a maximum text length and limits set, and one that leaves them unset. It should then assert that the resulting type carries the same values and defaults as before. The reporting name should come out as "custom" plus the Pascal-cased name when reporting is enabled, and null when it is not. The edit-attributes reference should still resolve to the dialog proxy value provider.